The test scene setup has a private static helper for creating a named, positioned game object that is literally called `Object`. Inside the `Scene` class that name hides the `Object` type, so any `Object.Something` call written there resolves to the helper instead of the type. It also reads like a type or a constructor at every call site. I want the helper renamed to a verb that says what it does: create an object, parent it, and place it on a layer. The scene it builds, and every argument at each call site, must stay exactly the same.

The `Scene` setup builds its whole test world through one small static helper, currently named `Object`. It takes a name, an optional parent, x/y/z coordinates and a layer that defaults to 0. It creates a `GameObject` with that layer and sets `transform.parent` from `parent?.transform`, so a null parent leaves the object at the root. Every part of the setup goes through it: the main camera, the zombie root and its `zombie` model child, the spine, collider and ragdoll bones on layer 8, the dummy, the drag plane on layer 9, the four slider panels, the crack, the three chests on layer 10, and the two viewport anchors.

The trouble is the name. In C#, a method called `Object` declared in this class is found before the `Object` type when the simple name is looked up. So within `Scene`, writing `Object.Destroy(...)` or `Object.FindObjectOfType<...>()` would bind to the method group and fail to compile, or at best confuse anyone reading it. It also reads badly at the call sites. `Object("Main Camera", null, 0, 3, -10)` looks like a constructor or a cast rather than a helper that builds, parents and positions something. The lowercase `object` keyword is unaffected, but the capitalised type name is probably what the engine-facing code expects to use.

I'm choosing a plain rename to `Place`, since the helper's job is putting a named object at a spot in the hierarchy. I considered leaving the name and qualifying the type as `UnityEngine.Object` or `System.Object` wherever it is needed. That only works around the shadowing instead of removing it, and it pushes the cost onto every future edit. I also considered `Create` or `Spawn`. `Create` is vague next to `Engine.Prefab` and `new GameObject`, and `Spawn` suggests runtime instantiation rather than scene construction. `Place` keeps the call sites short, which matters because many of them are nested inside `Box(...)` and `Clips(...)`.

The signature stays identical apart from the name: the same parameter order, the same `int layer = 0` default, still `static`. So no call site needs any argument changed. I have to catch every call, including the less obvious ones. One sits inside the tuple-deconstructing `foreach` over bones. Another is inside the panel loop. A third is the chest loop, which passes `i.ToString()` and a computed x of `3 * i - 3`. The `Box` and `Clips` wrappers stay as they are and just receive the same `GameObject` as before. Objects built directly with `new GameObject(...)`, such as the prefabs, the chest game and the viewport camera, don't use the helper and stay untouched. The helper is private to this class, so nothing outside should reference it, though a quick project-wide search for other uses is cheap insurance.

The main risk is missing a call, and since the old name would then mean the type, the compiler should flag any I miss. There is no behavioural edge case, because the body of the helper is not changing. A null parent still yields a root object, and the layer values 8, 9 and 10 still reach the same objects.

For verification, the existing tests that rely on this scene should pass unchanged. That pins down that `shown`, populated from `Engine.objects` after the first `Engine.Step(Frame)`, holds the same set of objects as before. It would also be worth a check that the named objects keep their parents, positions and layers, for example that "ZombieCollider" is under the `zombie` model on layer 8 and the chests are on layer 10. That would catch any slip during the edit.